The sync routine that reads checks, dishes, payments, discounts, orders and the operation log has collected clutter. Null date columns are handled with explicit casts that nothing needs. The discounts and orders lists are created a second time right before their queries. The payload build guards three lists against null, which hides where they are really created. The operation-log loop copies several columns into locals just to put them into the row dictionary. I want this cleaned up so the code reads the same way throughout. The JSON sent to the server must not change in any way.

The reader loops build each row as a `Dictionary<string, object>`. For nullable date columns (`CLOSEDATETIME`, `BILLDATETIME`, `DRAWERDATETIME` on checks, and `DATETIME` on dishes, payments and the operation log) they use a conditional that yields `(string)null` or a formatted "yyyy-MM-dd HH:mm:ss" string. The cast does nothing. The other branch is already a `string`, so the conditional is typed `string` without it, and the value is boxed into `object` either way. I can drop the cast and still get null for DBNull and the same formatted text otherwise.

The operation-log loop first reads `OPTYPE`, `PARAMETER`, `SIFR` and `operator_name` into `opTypeInt`, `parameter`, `sifrInt` and `operatorName`, each with its own DBNull fallback. It then adds those locals to the dictionary. Nothing else in the loop uses them. Every other column in the same dictionary, and in all the other loops, is read inline. I will inline these four and keep their fallbacks exactly as they are: 0 for the integers and "" for the strings. That makes the operation log match the other loops.

The bigger cleanup concerns `discountsList` and `ordersList`. Before the DISCPARTS and ORDERS blocks, the code assigns each of them a fresh empty list. Later, when it assembles the payload, it writes `discountsList ?? new List<...>()`, and the same for `ordersList` and `operationLogList`. Those two habits suggest nobody was sure whether these variables are ever null. I would rather fix that where they are declared than hedge in two places. Before I remove either safeguard, I have to confirm that all three are declared with a non-null empty list, in a scope that covers every path to the payload build. That includes the paths where the enclosing connection or query block fails and its catch only logs a warning. If one of them is declared as null, or is assigned only inside a try, I will give it an empty list at the declaration first. Only then can I drop the mid-method reassignment and the null-coalescing.

There is a second reason to be careful with the reassignment. If anything could add rows to `discountsList` or `ordersList` before those two blocks run, resetting them throws those rows away, and removing the reset would now keep them. That would be a change in behaviour. I should check that nothing touches these lists between their declaration and their own query blocks. If this code runs inside a loop over several databases or periods, I also need to know whether the reset was clearing data between passes. If it was, the clearing belongs at the start of each pass, not in the middle of the method.

The edge cases are all about what ends up in the payload. A DBNull date must still be sent as JSON null, not as an empty string or a default date. If the DISCPARTS, ORDERS or operation-log query throws, its catch only logs a WARN, and the key must still be sent as an empty array rather than null. I will leave the other loops, the fallbacks and the payload keys alone.

A test should record the serialized payload from a fixture database and compare it before and after. The fixture needs rows with null and non-null dates in each table, and operation-log rows with null `OPTYPE`, `PARAMETER`, `SIFR` and `operator_name`. I would also force each of the discounts, orders and operation-log queries to fail and check that its key still comes out as an empty array.